The game scene has two problems. On the level-complete panel, Prev and Next on the first or last normal level have no neighbour to load, and they should return to the main menu. Also, the "new best marker" pop-ups and the result panels are not sized or placed the way the menu scene sizes its banners, so they look different between the two scenes.

The level-complete panel reads its `Level` array to find the scenes around the current one. Today that array is just `NormalLevels`. Prev reads the entry before the current level and Next reads the one after, so on the first or last level one of them falls off the array. I want to keep whatever lookup the panel already does and only change the data. I'll build a list with "0_NewUI" at the front, then all of `NormalLevels`, then "0_NewUI" again at the end. This is simpler than adding bounds checks inside the panel. It works as long as the panel finds the current level by name rather than by a fixed index, which I should confirm. When the main menu loads this way, no difficulty panel should appear, so the test should expect `PanelDifficulty` only when the target is not the menu. The test should check Prev on 1.1_Normal_NewYork and Next on 1.4_Normal_Harbor, as well as the existing middle-level cases.

For sizing, the menu probably applies its banner scaling through a `BannerSize` component. I'll add that same component to pushdown, pushdown_friends and the panel built by the result-panel helper, instead of copying scale values by hand. Loading the menu first matters for the CB service, because the first CB ever made persists. MenuScene should create a fresh GameObject for it, and the Chartboost test should load the menu before starting a run. A test should pin the resulting scales and confirm that pushdown carries `BannerSize`.